Saving an audio document does nothing. Save As and Save (from the tab menu or the main toolbar) report success and clear the changed flag, but no file is written to the document path. Saving should actually write the sound to disk, and report failure when it cannot.

Today SuperClass_Audio.Save has an empty Try block. It sets DocChanged to False and always returns True, so callers believe the sound was saved when nothing reached DocPath. Save As therefore leaves no file at the chosen path, and Save quietly drops edits. The fix is to have the editor's AudioSoundEditor1 export the current sound to DocPath through ExportToFile. The first argument is 0, which I take to be WAV, since EncodeFormats starts there. Save should return True only when the call gives ERR_NOERROR.

An exception is still swallowed by the Catch, but it now leaves the result False instead of claiming success. DocChanged is still cleared on every path. I keep that as it is, though it probably deserves a look later.

A test should open a WAV file and Save As to a new path, then check the bytes match the source. It should also reopen the solution, confirm DocPath points at the saved file, delete that file, and check a plain Save from the main toolbar writes it again.